The DebugLog's everyday logging methods (info, warning, error, fatal, debug and the plain variant) have no test coverage. Only archive rotation is tested. I want a test that pins down the line format and confirms that debug output is written only when a debugger is attached.

The test class for DebugLog currently checks only how archives are rotated and named. Nothing checks what a normal log line looks like, so a change to the timestamp, the thread id padding or the severity column could slip through unnoticed. I'll add one test that points DebugLog.LogPath at a file in the temp folder. It calls LogInfo, LogWarning, LogError with an exception, LogFatal, LogDebug and LogWithoutExtraData, then reads the lines back.

The line count is the key edge case. Under a normal test run no debugger is attached, so the debug call should write nothing and I expect five lines. I'll use the test's name to make that assumption visible, because someone stepping through in a debugger would see six. The first line gets a full regex for the date, the time with six fractional digits and the eleven-digit thread id. The other severity lines use EndsWith on the padded label and message. The error line also checks the appended "exception occurred" text, and the plain variant must appear bare.